Two ship-system faults need to be fixed and pinned down. If the warp coil is removed while power is being stockpiled for warp, power should keep flowing normally and nothing should throw. Today it probably stays stuck in stockpiling. Separately, the inertia compensator should cancel a small sideways drift; a slow sideways slide currently seems to persist. Both affect normal combat play.

I think stockpiling for warp holds the regular flow into storages back until the jump. Nothing probably leaves that mode when the coil it serves disappears, so the main storage stops refilling or the code trips over the missing component. I still need to read the power system to confirm which. The fix belongs there: removing the coil should end stockpiling, rather than the test calling a stop itself. For the test, I start combat, call BeginStockpilingForWarp, remove the first WarpcoilComponent through Player.Grids.RemoveComponent, and set the "Main" storage to 0.6 of capacity. After one second, the level must be above 0.6 of capacity and EngineHost.Exceptions must be empty. The file needs the ShipSystems.Equipment namespace to see WarpcoilComponent.

The compensator case is probably a threshold problem: small lateral velocities fall under a dead zone and are never damped. Other ways of pushing the ship might hide that, so the test sets the rigidbody velocity directly. I start combat, press ToggleMouseLook so the player's input isn't steering, and give the body 0.7 along transform.right. After 0.5 seconds the speed must be under 0.1. That fixes both the size of drift that must be handled and how quickly it must die out, without tying the test to any internal constant.